The test suite for the SCADA client has no coverage of two features. One is scheduled setpoints for a plant, which set a relative active power at a given date and time. The other is navigation lights, both the per-device light readings and the shared light control values. Today only power-management time slots are checked. I want tests that show a service user can create a scheduled setpoint and read it back with the right fields. I also want a customer user to be able to read the navigation lights and their control data. Without these tests, regressions in either area go unnoticed.

The existing test `PowerMgmtTimeSlotIsCreatedAndReadBack` connects as "service". It asserts that group 1 has no time slots, creates one, and then reads it back, checking the weekday, setpoint, user name, start hour and end minute in a single tuple assertion. Scheduled setpoints follow the same create-then-acquire pattern on the session. The simplest route is to extend this test and rename it to cover both. A separate test would repeat the connection and empty-state setup for what is the same workflow. Within the one test I first check that plant 1 has no scheduled setpoints. Then I create one with `PowerActiveRel` 60 and a fixed `DateTime`, and read back exactly one. I assert the date, the relative power, a null `Voltage` (it was never set) and the user name "service" in one tuple, matching the style of the time-slot check. Casting the literals to the nullable types keeps the tuple comparison type-correct.

Navigation lights are read-only from the client's side, so they get their own test. It connects as "customer", probably to show that a non-service role may read them. It calls `AcquireNavigationLights` with an empty `Range` and `AcquireNavigationLightCtrl`. The expected values (device ids 1 and 2, a visibility of 3900 against an average of 4200, illumination 37.5) must come from the test fixture or simulated backend. That data still needs checking, and it probably needs entries added so these values exist.

The tests should pin down several things. Created setpoints are attributed to the logged-in user. Unset optional fields come back null. Lights are returned in device order. The second light carries its nested `NavLightCtrl`.